The `TEAM_TYPE` enum members that mark the two sides of a match are still called `eTM_HOME` and `eTM_AWAY`. Their names don't match the `eTT_` prefix the enum is meant to use, and "away" is not the visitor term we want. Every caller should use `TEAM_TYPE.eTT_HOME` and `TEAM_TYPE.eTT_VISITOR` instead: team building, uniform lookup, player side assignment, pitcher filtering and result collection in the league, today-match, post-season and battle-mode code. Behaviour must not change at all. Each side keeps its numeric value, since several arrays and lists are indexed by it.

In LeagueMain the round-processing code refers to the home and away sides through `TEAM_TYPE.eTM_HOME` and `TEAM_TYPE.eTM_AWAY`. The same names appear in many places:
- the two `BuildTeam` calls and their `GetUniformIDEx` arguments;
- `eMyType`, which picks the side opposite my team;
- the two blocks that set `PlayerTeamType` from `bTeamHome` and whether `nBatterPitcherUid` is non-zero;
- the position-1 check that skips pitchers not matching `nOrginalHomePitcher` or `nOrginalAwayPitcher`;
- the two `GetTeamPlayResult` calls that fill `homeTeamList` and `awayTeamList`.

The need is purely naming. The members carry an `eTM_` prefix that doesn't fit the `TEAM_TYPE` enum, and "AWAY" is the wrong term. I want `eTT_HOME` and `eTT_VISITOR` used everywhere. I'm renaming outright rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings for the same value, and the old ones would keep spreading through new code. Since every use is a plain member reference, a straight rename across the project is mechanical and the compiler catches anything I miss.

The key constraint is that nothing may change except identifiers. In this file I have to keep the odd cross-pairing of the two `BuildTeam` calls: visitor with `nBTeamUid` and `nPStep`, home with `nPTeamUid` and `nBStep`. The comment explains the server sends these keyed by pitching or batting side. I also keep the `bTeamHome` ternaries in the same orientation. Home maps to visitor for `eMyType` and for the zero-uid branch, and home maps to home for the non-zero branch. Local names like `bTeamAway`, `awayTeamList` and `nOrginalAwayPitcher`, and the comments saying "away", still read correctly against the visitor member, so I leave them alone.

The main edge case is numeric value. Other code indexes arrays with the cast enum, such as `listPlayer[(int)teamType]` in LeagueTodayMatchScene and `nNextMatchTeamUID` and `btNextMatchPitcherRotation` in PostSeasonMain. So `eTT_HOME` must keep the old home value and `eTT_VISITOR` the old away value, whether they are explicit or implied by declaration order. Anything that turns the enum into text or parses it from text would also see the new names. I still need to check for that, and for any inspector-serialized `TEAM_TYPE` fields, though Unity normally stores enums as integers.

Beyond this file, the same substitution goes into:
- LeagueTodayMatchScene: its `BuildTeam` calls, the opponent `teamType` selection and the key-player card lookups;
- PostSeasonMain: the next-match UID and rotation arrays, the debug log and the `_REQ_LEAGUE_START_GAME` arguments;
- BattleModeMainSceneManager: the home and hidden-team `BuildTeam` calls.

The enum declaration itself, `GameRule.GetUniformIDEx`, `BuildTeam`, `AddPlayerRecordList`, `GetTeamPlayResult` and anything else that switches on these members probably need the same treatment. A project-wide search for `eTM_HOME` and `eTM_AWAY` should come back empty before I'm done.

For verification, the build itself is the first check: no remaining references to the old names. A small test should pin `(int)TEAM_TYPE.eTT_HOME` and `(int)TEAM_TYPE.eTT_VISITOR` to the values the old members had, so array indexing can't silently shift. Beyond that, a league round processed before and after should produce identical team builds, uniform IDs, pitcher filtering and per-team result lists. The assignment of players to sides for both `bTeamHome` values is the part most worth comparing directly.